In the store report center, clicking a report item does nothing useful: its button only toggles the favourite (collect) state, and the report itself never opens. The synthesis report center already opens a report when its item is clicked. The store report center should do the same. A click should open the report as a tab under whichever module is currently selected, identified by the report's title. The extra parameters that only the synthesis ("综合-") reports need should not be applied here. Without this, users can browse and favourite store reports but cannot open them.

Right now `ReportCenterVM` takes an `IUnityContainer` and an `IRegionManager` in its constructor but keeps neither. It runs `Init()`, fills `ReportList` from `GetDataSource()` and loads `CollectCodeList`. The only command on a report item is the collect one, `ExecCollect`. The header comment says as much: clicking an item is not written to open anything, and the container is not stored because nothing here uses it. So opening a report is simply missing.

025's `SynthesisReportVM` already has a working pattern in its `ClickReportItemCommand`, and the navigation view models in 040 are already listening for it. The handler finds the module currently checked in the container's current-module collection. It maps that module's name to an `Add??SysTabReportItem` token and sends a `NotificationMessage<ItemParamsMsg>` through the default Messenger. The receivers open the report whose enum Description matches `ItemName`. Our report titles are already those Descriptions, so I can send `rpt.RptName` as the item name. I could instead navigate through the region manager, but that would bypass the tab handling the modules already do. So I keep `regionManager` unused and store only the container in a `_unity` field.

The token mapping covers five modules: 前台营业→QT, 财务管理→CW, 房务管理→FW, 营销管理→YX, 报表中心→BB. 025 also adds `isAll` and `type` based on the report name, but only for "综合-" reports. Store reports don't need them, so I send an empty, non-null `Params` dictionary. That way no receiver trips over a null.

Several cases should do nothing. If the command parameter isn't a `ReportComModel`, I return. If no module has `IsCheck` set, the switch sees null and I return. If the checked module's name isn't one of the five, `cmdstr` stays null and I return without sending. Resolving `ObservableCollection<NavigtionHeaderModel>` under `Common.Constants.CURRENT_MODULE` would throw if that instance isn't registered. 025 relies on the same registration, so it is probably there whenever the report center can be opened, but I still need to check that.

Other pieces have to change too. I need new usings for GalaSoft's `Messenger`, for `ALMERO.SvcModel.SpecialModel` (which probably holds `NavigtionHeaderModel`), and an alias for `ItemParamsMsg` pointing at `MELREVIO.Shared.BaseModel` so the name resolves unambiguously. The header comment must now describe how a click opens a report, not say that it doesn't. The XAML item template still needs its click bound to `ClickReportItemCommand`, with the item passed as the `CommandParameter`. I need to look at that binding, because without it the new command never fires.

A test should register a current-module collection and check one module. It should pin down that clicking sends exactly one message, with the right token for that module, `ItemName` equal to the report title, and an empty `Params`. It should also pin down that nothing is sent when the parameter isn't a `ReportComModel`, when no module is checked, or when the checked module is outside the five.